When a boss-kill reward box (the uiType 8 branch) is opened, the reply handler stays subscribed after the reply arrives. A later click or a repeat reply can then add the same rewards more than once. Every reward-box reply should unsubscribe its handler once it arrives, whichever box type sent the request.

Today the uiType 8 branch subscribes ResRewardBox to "EV_REWARDS_BOSS_BOX" before calling ReqRewardsBossKillBox. ResRewardBox then removes only the "EV_CHAPTER_REWARD_BOX" listener before processing the items. The comment above the boss branch even notes that this listener stays registered. So the boss subscription leaks, and the next request or a duplicate reply can run the handler again and add the rewards twice. The pet reward event, which probably another branch subscribes to the same way, most likely has the same problem.

I plan to have ResRewardBox remove all three event subscriptions up front: chapter, boss and pet. The handler doesn't need to know which event fired. This keeps the single "unsubscribe first" point the existing comment describes, instead of separate cleanup per branch. I still need to check that RemoveEventListener is harmless for a listener that isn't registered. I'll also update the boss-branch comment. A test should open a boss box, deliver the reply twice, and check that the rewards are added only once.